The plant configurator view models use partially qualified names like Business.SelectionTool.Model.Device. With the new CPU and interface-module memory-card work, these may no longer resolve to the Cyravex business model, which can break or confuse the build. They should bind unambiguously, and unneeded imports should go.

GetSelectedPlantConfiguration returns Business.SelectionTool.Model.Device. C# resolves that leading "Business" by walking outward from Cyravex.SelectionTool.Product.PlantConfigurator.ViewModels. It only reaches Cyravex.Business because no closer namespace or type is called Business. That is fragile. The sibling view model has the same pattern in CreateDevices, and it now brings in GlobalConstants with a static using. So once the plant configurator grows, a closer "Business" symbol probably captures these names. The robust fix is to write Cyravex.Business.SelectionTool.Model.Device in full. Adding an alias or another using would only shift the ambiguity somewhere else.

In this file I also drop the import of the ViewModels.Columns namespace, because it looks unused. Before removing it, I still need to check that no Columns type is referenced anywhere in the file. The method's behaviour does not change: it still reads the state machine and returns the device or null. So the real test is a clean build of the project. Any existing tests of device selection should pass unchanged.